The example host for TigerObject sets up only two fault records in the simulated device. For an order code with variant T and revision B or C, the plug-in reads four fault records. As a result, the example does not fully exercise that path, or it fails on it. The example should provide as many records as the plug-in expects, and its summary should say so.

Today the example builds a simulated IED. It fills the device's FaultRecords in a loop that runs r from 1 to 2, giving each record an "OpCnt.t" timestamp derived from r plus values for the listed data names. It then sets LD0.FLTMSTA1.OpCnt.stVal to 2 and SelRow.maxVal to 32. For an order code with variant T and revision B or C, the plug-in reads four fault records, so a two-record device falls short of what it asks for. The simplest fix is to raise the loop bound to 4 and set OpCnt.stVal to 4, keeping the record count and the operation counter in agreement. I prefer this over making the count depend on the ORDERCODE argument. The example is meant to demonstrate the host's part, and extra records should be harmless for other order codes, though I should confirm the plug-in tolerates surplus records.

One edge case needs care: the timestamp. "2" + r gives days 21 to 24 and "10:3" + r gives minutes 31 to 34. Both stay valid for r up to 4, which would not hold past 9. SelRow.maxVal stays at 32, which is above 4. I also need to update the summary comment, which currently says two fault records. To check the change, I will run the example with a T variant, revision B or C order code and confirm that TigerObject saves the LD file without running out of records.